Recording through MainForm has no end-to-end tests yet. I want tests that type a capture area and an output file into the form, start and stop a real recording, and check the resulting video with ffprobe (codec, size, frame rate, duration), along with the button states around pause. The test driver needs to support this, and cleaning up after a recording must not leave the recorder to be released only when the test run unloads.

Right now FormDriver can open the form, click buttons, pick combo items and pump messages for a while. It can't fill in text boxes, though, and it has no short way to run a timed Start/Stop. The new recording tests need those steps over and over: enter left, top, width and height plus a video file in the working Folder, record for some milliseconds, then read the Enabled state of several buttons at once. I'm adding a text setter, a prepare helper that returns the full path it typed so the test can probe that file afterwards, a record helper that clicks btnStart, pumps, and clicks btnStop, and an Enabled query that takes a list of control names. Keeping these on the driver means each test stays short.

Dispose is the tricky part. It currently just restores the old directory and deletes Folder. The recorder's wrapper releases itself through this thread's synchronization context, so if it's still alive at that point, its release is postponed until the test run unloads, when that context no longer runs. I'll clear Form, force a collection, wait for finalizers, and pump briefly, all before the folder gets deleted. That lets the release run while the context is still live and probably frees the video file too. A test should check that repeated record/dispose cycles clean up their folders without hanging at unload.